The batch-validation checks in the Penalty client hold their filtered rows in locals named list2, list3 and list4. The names say nothing about what each holds, and list2 is reused for an unrelated check in a later method. A reader has to reread each predicate to learn what a non-empty result means. I want these locals to say what they hold: complaints whose time is too old, rows whose duty state locks them, and appeals that can't be audited. The messages, conditions and return values must stay exactly as they are, so this is a readability-only cleanup.

The modify check first compares the system time with the 20th of the current month. Before the 20th it collects rows whose ComplaintProblem.ComplaintTime is earlier than firstDate.AddMonths(-2). From the 20th on, the cutoff is firstDate.AddMonths(-1). Any hit shows "请选择正确的投诉时间！". A further filter then gathers rows that are locked by state: StateId <= 20, 40, 90, 100, or 80/30 with AppealCount == 1, or DutyType == 0. Any hit shows "请选择符合条件的考核数据进行修改！" and returns true. Separately, for StationType.HEAD, the appeal check collects rows whose StateId is neither 20 nor 100 and shows "请选择符合条件的申诉信息". All of these are held in list2, list3 and list4. The numbered names hide the intent, and list2 means two different things in two methods.

I'll rename by meaning rather than by position. Both date-cutoff results become tooOld, because they answer the same question in mutually exclusive branches. Each one lives inside its own if/else-if block, so reusing the name doesn't clash. The state filter becomes locked, which matches the comment above it. The HEAD-station filter becomes notAuditable. I thought about merging the two date branches into one query with a computed cutoff. That would change structure, and the else-if re-reads CoreTime.GetSystemTime, which is not strictly the same as a plain else. So I keep the branches and touch only the names.

Every condition, bound, message string and return path stays as it is. Each renamed local has to be replaced everywhere it is used, meaning its declaration and its Count check, and nothing else in these methods should still refer to the old names. Other files in the same project get the same kind of cleanup, for example list1 becoming columnAttributes and flag becoming useFirstColours, so the style stays consistent. Nothing outside each method's scope depends on these locals.

Since behaviour shouldn't move, the test is a regression check. Before the 20th, a complaint just older than two months before the first of the month is rejected and one inside that window passes. From the 20th on, the window is one month. Each locking state, including 80/30 with AppealCount 1 versus 2 and DutyType 0, blocks the batch. For HEAD users, states 20 and 100 pass and any other state blocks.